The email notification log is read through a method named `GetGetEmailNotificationLog` on `IWfCommonAppService`, with a doubled "Get" prefix. The name is confusing and looks like a typo. Callers, including the mobile workflow controller and the workflow tests, should read the log through a correctly named method.

The app service method `GetGetEmailNotificationLog` maps every `EmailNotificationLog` row, ordered by `LogCode`, to a `List<EmailNotificationLogDto>`. The behaviour is fine. Only the name has a stuttered "Get", which reads like a slip and makes the method easy to mistype or miss in a search. I'd rather rename it than add a correctly named alias next to it. An alias would leave two names for the same query, and the service has no outside consumers that need the old name kept for them.

The rename has to cover the implementation in `WfCommonAppService`, the `IWfCommonAppService` interface declaration, the controller action that returns the mail log, and the test calls. Those calls filter the log by `MasterRequestCode` to check recipient order and the final "ready" email's user, address and subject. The interface file and any other callers still need a look so nothing is left uncompiled. The existing tests already pin down the behaviour, so they only need to compile against the new name and pass unchanged.